Copying a purpose assignment (FinanzAnalyseNormverwendungszweck) today loses its euro amount. The copy keeps the topic and other selections, but Wert comes back empty. A copied assignment should carry the same amount as the original, so users do not have to enter it again.

DepCopy on FinanzAnalyseNormverwendungszweck builds a fresh object and copies only the selection fields: _Finanzthema, _Zuordnung, _SparzielFP24ID, _ImmobilienFP24ID, _Beschreibung and a few others. _Wert is never copied, so the copy's Wert is whatever a new instance defaults to, probably zero. The comment says outright that only the selection fields are copied. The lists and a fresh Ergebnisse are left for Update to rebuild on purpose, and that is fine because they are derived state. The euro amount is different: it is user input and cannot be derived, so it belongs with the selection fields.

The fix is to assign p._Wert = this._Wert alongside the other fields and to update the comment so it names the amount. I leave the empty lists and the Update requirement unchanged. The test builds an assignment with Liquiditaetsreserve and Wert 5000, copies it, and asserts that both the topic and the 5000 survive. That pins down the missing field while checking that the existing selection copy still works.